The NH data screen cannot yet run its timed jobs. Making mall files and sending data should go through the listed products one per timer tick, and downloading mall info should go through the checked malls the same way. Each run needs visible progress, a count of validation errors since the last search, and the configured NH data folder.

The form already has the designer-made tmrMain and tmrMallDown timers and a webbSearchProd browser. It keeps no state between ticks, though. A tick handler cannot know which row of lstMainProd comes next, what the running product number is, or how many rows or malls are done. Locals cannot carry this from one tick to the next, so I am giving it form-level fields. One set covers the main run: the row index, the product number and a count, which are all reset when a run starts or stops. A second set covers the mall download: the index and a count. A further count holds validation errors and is reset on each search.

For the folder I am using a read-only property that calls GetFolder each time, rather than caching a string. That keeps it tied to App.config's NHDataFolder, or the NHData fallback beside the program. It also always ends with the separator, so file names can be joined to it directly. The form probably still needs its own instance of the file-path helper. The start, stop and search handlers and the tick handlers also need a look to make sure they reset these fields. A test should check that the folder ends with the separator, that the indexes return to zero on stop, and that the error count clears on a new search.